Across the COM and .NET wrapper classes, the local flag that holds the result of ComUtils.EntryExitLogging has inconsistent, misleading names: func, functionExit, _measureEvent, bInSocketJob. Give it one descriptive name everywhere, so readers see it only gates entry/exit logging.

In IPMSInteractiveJobUpdate.startInteractive the result of ComUtils.EntryExitLogging("IPMSInteractiveJobUpdate") goes into a local called func. The method tests it before LogEntry at the top of the try and before LogExit in the finally. The name suggests a delegate or a function result, not a logging switch. The sibling wrappers have the same problem with different names: functionExit in the data dictionary wrapper, _measureEvent in IPMSFloat, and bInSocketJob in the performer factory and event accessors. bInSocketJob is the most misleading, since nothing about sockets is involved. So the fix is simply to use entryExitLogging everywhere.

I am keeping this a pure rename. I could pull the entry/exit pattern into a shared helper, but that touches control flow and exception capture in every wrapper, and it is a larger change than the naming problem calls for. Every use has to change along with its declaration, in both the try and the finally, or the build breaks. I still need to check the other files in the same family for the remaining variants. Behaviour does not change, so the existing tests should pass; the real check is that it compiles and the entry/exit log lines look the same as before.